The SQLite test row types `SqlRow` and `SqlCode` are declared at global scope in the master-data test file. They pollute the test assembly's root namespace and can collide with similarly named helpers in other test files. They should belong only to the master-data tests. The file also carries an unused `System.Reflection` import that should go.

Right now `SqlRow` and `SqlCode` are top-level public classes with no namespace. `SqlRow` has an `[EasySQLiteManager.PrimaryKey]` int `Id` plus string, bool, long, float and double columns. `SqlCode` has a string `Code` primary key and an int `Num`. Only `MasterDataTests` needs them, so leaving them global invites name clashes with other test files in the same assembly.

I'll move both classes into `MasterDataTests` as public nested classes with the same properties and attributes. I keep them public because the SQLite manager probably builds its tables and maps its columns from these types by reflection, and a private nested type might not work with that. A namespace could also scope them, but the test class itself has no namespace, so nesting is the smaller change. One thing to check: the type name may be used as the table name. If the manager uses the full name, a nested type's name includes a `+` separator, so I should confirm the table names the tests expect still match. References inside the class resolve without edits. The `System.Reflection` import is probably unused, and I'll drop it once a build confirms that. The existing tests should pass unchanged.